In the node-info comparer's `Compare` method, the local variables `info` and `info2` don't show which one comes from `x` and which from `y`. That makes the null-handling branches easy to misread. The names and the comment should make the pairing obvious, with no change in how nodes sort.

`Compare` casts both arguments to `NodeInfo` with `as` and handles nulls first. If both are null it returns 0. If only the first is null it returns `Int32.MinValue`, and if only the second is null it returns 1. Otherwise it falls back to `String.CompareOrdinal` on `ConnectionURI`. The logic is fine, but `info` and `info2` are lopsided names, and the comment "info is not null" forces a reader to map names back to parameters. I'll rename them `xInfo` and `yInfo` to mirror `x` and `y`, and update the comment to match.

I'm deliberately not restructuring the null checks or touching the return values. This is readability only, so the ordering must stay exactly as it is. A test should still pin down:
- both null gives 0;
- null `x` with non-null `y` gives a negative result;
- non-null `x` with null `y` gives 1;
- two non-null nodes order by ordinal comparison of `ConnectionURI`.